The first helper that `InitializeComponent` calls is named as if it only sets up the description and downloads steps. It also handles the wizard's buttons, so anyone tracing the form's setup is misled. The helper's name, and the summary that refers to it, should say what it covers.

`InitializeComponent` loads control properties from the form's resources. Near the `txtPassword` setup it hands off to four helpers in a fixed order. The first, `InitializeDescriptionAndDownloadsSteps`, probably also configures the wizard's buttons, which its name does not say. The summary comment above `InitializeComponent` names the same helper as the start of the chain, so it has to change along with it. I could split the button work into a separate fifth helper. That would change the order in which controls are configured and added, and the resulting layout or tab order could differ. Renaming keeps the same call order and the same work, so behaviour stays as it is.

Beyond the call site and the comment, the method definition itself has to be renamed. I still need to search the project for any other reference to the old name, such as the method body or other partial files. A useful test constructs the form and checks that the buttons and the description and downloads steps still have their resource-loaded properties.